The handler in TimingSwitchPicker that reacts to ClientSession property changes is named ClientSession_ContextPropertyChanged. It listens to the whole session's PropertyChanged, so the "Context" in its name is misleading. It should be named after the event it handles, in line with how client session naming is being tidied across the timing components, so readers are not misled about what it listens to. Behaviour must not change.

Right now TimingSwitchPicker subscribes ClientSession_ContextPropertyChanged to ClientSession.PropertyChanged on first render. It keeps that session in subscribedClientSession so Dispose unsubscribes from the same instance. The handler reopens the pager when SwitchViewId changes. Nothing in it is limited to a "context" property, so the name suggests a narrower event than the one it handles. The plain EventSource_EventName shape, ClientSession_PropertyChanged, is the conventional choice and says exactly what is wired up.

This is a pure rename. The name occurs three times: the subscription, the unsubscription in Dispose, and the method itself. All three must change together. If the -= keeps the old name it will not compile, and if it names a different delegate it silently leaks the subscription. The method is private, so probably nothing outside references it, though a search for the old name is worth doing. TimingControl gets the same kind of naming cleanup, with currentSession becoming previousClientSession. A test only needs to pin down that changing SwitchViewId still reopens the pager and that disposing stops further reactions.